Several window test classes carry the same setup code, each as its own copy. The copies point HOME and the settings folder at a temporary folder, show the main window, and sign it in through the OpenID return path. They also each have a private WaitFor loop that runs the message loop, and some of them stop or forget the history records part by reflection. Because the copies drift, a fix to one does not reach the others. The tests should share one definition of these steps so they stay consistent. Each test's own behaviour and time limits should stay as they are.

In this test class, setup builds a temporary root and points CloudFolder.Root under it. It then makes a home folder, sets HOME and XDG_CONFIG_HOME, creates and shows FrmCloudApp, and builds an OpenIdInfo. It feeds that OpenIdInfo an id_res return URL for the instance identity, calls BeginLogin, and waits for IsLogin. The class also has its own static WaitFor, which polls with Application.DoEvents and Thread.Sleep(20) and fails with "timed out" after a hardcoded 20 seconds. The other window test classes repeat the same sign-in steps and keep their own waiting and history-teardown code.

I'm moving all of this into one static TestSupport class and bringing it in with a using static directive, so calls such as WaitFor, SignIn and PointHomeAt read the same as before. The shared WaitFor takes a seconds argument that defaults to 10. The old loop here allowed 20 seconds, so I pass 20 explicitly at every call in this class: the right-click send wait, the wait for app.Visible, and the wait for the second process to exit. That keeps this class's limits exactly as they are. SignIn itself waits 20 seconds for IsLogin, matching the old timeout. Once the local WaitFor is gone, this file no longer needs its System.Threading import.

One alternative is a common base test class. A static helper fits better, because the classes differ in their fields and cleanup, and using static keeps call sites short without any inheritance. SignIn returns the window after IsLogin and does no more. The clip tests go on to wait for FrmClips to appear themselves, and the history tests still switch pages and find FrmHistory. The history teardown becomes StopHistory, and the reflection reset of mDataSource becomes ForgetHistory, so the history tests can call the reset without stopping anything first.

This is a refactor, so the existing tests are the check. They should pass with the same behaviour and timeouts, and none should start timing out sooner. The HOME handling matters: PointHomeAt has to create the folder and set XDG_CONFIG_HOME under it, as the inline code did. Otherwise the second-instance test, which passes HOME to the child process, would see a different settings folder.